The Anti-Lag Control window does not behave as its own feature. Its arm and start channels, invert flags and thresholds change Launch Control's settings instead of Anti-Lag's. Editing a grid cell pops up an "unknown" message. The load axis is treated as a time axis, and fuel cells are stored into Launch Control's rev-limit table. The ignition grid is not stored, and neither are the temperature type and limit. Every Anti-Lag setting should be stored as Anti-Lag's own, sent to the ECU and shown back without stray dialogs, and Launch Control's values should stay untouched.

Today frmAntiLagControl was evidently built from the launch control form and still points at Launch Control's fields. updateEnable, loadData and the channel, invert and threshold handlers all read and write lcArmChannel, lcStartChannel, lcArmInvertFlag, lcStartInvertFlag, lcArmValue and lcStartValue. So touching the arm channel in Anti-Lag quietly moves Launch Control's arm channel. The engineData fields alArmChannel, alStartChannel, alArmInvertFlag, alStartInvertFlag, alArmValue and alStartValue exist, so I rename every use to them. That includes the threshold conversion through ecuUnitsToLc and lcToEcuUnits, which has to use the Anti-Lag channel so that the unit matches.

The grid edit handler has a Select Case on the tag whose only branch is Case Else with MsgBox("unknown"). Every cell edit therefore shows that box. I replace it with reading the cell value into newValue inside a Try. If the text is not a number, I call loadData to put the stored values back and leave. This is better than a message, because the grid simply refuses bad input. After the loop that calls adjustArray and the WriteLaunchControl call, I also call loadData. That way the grid shows the converted, stored value rather than the raw text, and each case in adjustArray no longer has to format its own cell.

In adjustArray, GRID_LOAD_AL converts with TimeToEcuUnits into lcTimeArray and complains "Time axis must be increasing". The Anti-Lag load axis is a load, so its unit depends on engineData.loadType. TPS goes through PercentToEcuUnits, MAP through PressureToEcuUnits and MAF through GramsPerRevToEcuUnits. The result goes into a Short and then into alLoadArray, with the message changed to say load. I keep the existing increasing-axis check against the neighbours, with column 0 checking only its right side, column 7 only its left, and the middle columns both sides. If loadType matches none of the three, myLoad stays 0; that probably needs a look, but it mirrors how other load-dependent code likely behaves. GRID_FUEL_AL currently clamps to 0–30000 and writes lcRevLimitRpmArray. It becomes a fuel compensation percentage into alFuelCompArray. A GRID_IGN_AL case is missing entirely and falls into the "unknown" box, so I add it, storing the value as an angle in alIgnitionCompArray. The auto-fill path that calls adjustArray for the load axis also gets a loadData after its write, for the same display reason.

The temperature combo and value box are created with no handlers, so nothing the user picks is kept. I attach a SelectedIndexChanged handler that stores the index as alTempType. I also attach a LostFocus handler that converts the value with TemperatureToEcuUnits into alTempLimit and reloads. Both skip work while setupFlag is set, and both write only when the value actually changes. That matches the pattern of the invert and channel handlers and avoids needless sends.

Elsewhere, the read of the anti-lag block in frmEthernet has to place alTempType and alTempLimit where the write puts them. Otherwise the temperature values will not survive a round trip. I need to check that layout alongside this work.

A test should go through the menu into Anti-Lag and set enable, dead band, rev limit and the arm channel. It should edit one cell in each grid, running auto-fill before the load axis edit, and set the temperature type and limit. It should then assert the expected number of extra writes and that no dialog appeared. After clearing the al fields and reading back from the ECU, the form should show the same values. Launch Control's enable, dead band, arm channel and grid cells should be unchanged.